The scene-building helper places every object at absolute world coordinates, even when it is nested under a parent. As a result, children such as the gate animator, the gas station camera and fuel man, the waiting passengers, and the pickup and drop points carry hard-coded copies of their parent's offset. They also do not stay attached to their group if a parent sits somewhere else. I want every object's coordinates to be relative to its parent, so that each group keeps its layout wherever it is placed. The resulting scene should look the same as today when the level sits at the origin.

Right now `Make` creates a `GameObject`, parents it with `SetParent(parent?.transform)`, and then assigns `transform.position`, which is a world-space value. The coordinates passed in therefore ignore the parent entirely. To make a child appear next to its parent, every call site repeats the parent's offset. `MainGate` is given x 10 under a `GateOpen` at 10. `FuelMan` is at 22 and the gas station camera at 17 under a gas object at 20. `Pessenger1Bus`, `Destination` and `P1Position` are at 30 under a pickup at 30. `DropPoint` and `DropDestination` are at 40 under a drop at 40.

This hierarchy is fragile. If `level` or any intermediate parent is not at the origin, or is moved later, the children are still created at their fixed world spots and drift away from their group. Each call site also has to know its parent's absolute position, so changing one number, such as the pickup's x of 30, means finding and editing every descendant that copied it. The nested passengers are the clearest case: they sit under `waiting`, which sits under the pickup, and their x of `29 + i` is only correct because someone worked out the full world offset by hand.

I am changing the helper to assign `transform.localPosition` instead. That is the smallest change that gives the behaviour I want, and it keeps the signature of `Make` intact for every caller. Since the object is freshly created at the origin, the world-position-stays default of `SetParent` does not matter before the local assignment. I considered keeping world positions and computing each child's coordinates from `parent.transform.position` at the call sites. That just moves the duplication around. When the parent is null, local and world positions coincide, so top-level objects are unaffected.

The call sites then drop the parent offsets they duplicated. `MainGate` becomes (0, 0, 3) relative to the gate. The gas station camera becomes (-3, 3, -4) and `FuelMan` becomes (2, 0, 3) relative to the gas object. `Pessenger1Bus`, `Destination` and `P1Position` use 0 for x. Each passenger becomes `i - 1` along x inside `waiting`. Its z of 6 now comes from `waiting` rather than being repeated. `DropPoint` and `DropDestination` use x 0 with their existing z values. The objects directly under `level`, such as the colliders at 10, 20, 30, 40, 50 and 56, keep their numbers. Under `level` at the origin they land where they did before. If `level` is ever offset, they now follow it, which is the point.

Other `Make` calls with a non-null parent and non-zero coordinates still need a look. The arrow loop under `Arrows` and `Arrows2` and anything else built through this helper elsewhere in the file is probably written with world values in mind. Any such call would shift by its parent's offset once positions become local. I also need to confirm that the default y and z parameters of `Make` are zero, since the passengers now pass only x.

A test should build the scene with `level` at the origin and assert that key objects keep their earlier world positions. Those are `MainGate` at (10, 0, 3), `FuelMan` at (22, 0, 3), the three passengers at x 29, 30 and 31 with z 6, and `DropDestination` at (40, 0, 6). A second case should offset `level` and check that every descendant moves by exactly that offset.